The clinic entity has no field for its municipal registration, its competence date or its city id. Other code also refers to the CNPJ/CPF by a different property name than CNPJ_CPF. Invoice and accounting features need this data on the clinic, and callers need to read and write the document under either name.

Today the entity in RENSATO.Entities.Gemed.Base.Entities carries Nome, CNPJ_CPF, IE, the situation flags, Email and the IBGE codes for city and state. It has no municipal registration, no competence date and no numeric city id. Some callers probably expect a CnpjCpf property name, and they would fail to compile against CNPJ_CPF alone. I'm adding IM as a string and DataCompetencia as a nullable DateTime, so an unset date stays null instead of becoming a default date. IdCidade is an int.

For CnpjCpf I want an alias that reads and writes CNPJ_CPF, not a second stored field, so the two can never diverge. I mark it with Newtonsoft's JsonIgnore so the serialized payload carries the document only once, and deserialization doesn't fill it twice. A test should check that setting either name changes the other, and that serialization emits CNPJ_CPF but not CnpjCpf. I still need to look at whether any server-side mapping or persistence layer also needs these new fields.